When the game speed is raised, game timers run too fast: at double speed, a one-second timer fires after about a quarter second of real time instead of half a second. Timers should count game time exactly once, so that speed settings stay consistent for timed events.

In MainTimer, while the timer is running and not paused or stopped, each tick adds Time.deltaTime multiplied by Time.timeScale to count. Time.deltaTime is already scaled by the time scale, so the factor gets applied twice. At speed 2 the timer advances four times as fast as real time. At speed 1 the bug is hidden, which is probably why it went unnoticed. The fix is to add only Time.deltaTime. I could instead switch to unscaledDeltaTime and keep the multiply, but that is just a longer way to get the same value. The rest of the tick stays as it is: the guard on Paused, Stopped, Running and speed != 999f, and dropping any remainder once count reaches speed. Other code that multiplies deltaTime by timeScale probably needs a look too.

The existing game speed test is the right place to pin this down. After setting speed 2, a 1-second timer driven each frame must not have reached its target after 0.4 real seconds, which is 0.8 s of game time. It must have reached it after 0.2 more, which is 1.2 s. With double scaling, the first check would already fail. The test then unhooks the frame handler before resetting the speed.